The generated state-graph code for the Samus projectile classes gives its helper members plain names such as StateRegister, StateWriteOwn, StateVisit and StateField0. Those names can clash with members a developer writes by hand in the same partial classes. Subclasses also hide the base versions with `new`, so which method runs depends on the static type of the reference. The generated members should get names that hand-written code will not use, and each class should call its base part explicitly. The saved format and the registered graph names must stay exactly as they are.

Today each class in the state-graph chain has a set of generated members with the same plain names: StateWriteRestoreOrder, StateWriteOwn, StateWriteOwnAll, StateVisitOwn, StateVisit, StateRestoreOwn and the static StateRegister. SamusShotFiring is the root. SamusShotBehavior declares the same methods again with `new` and reaches the root's versions through `base.`. The comment on SamusShotFiring says this outright: a call goes to the version for the reference's static type. The static SamusShotBehaviors class has its own StateRegister. It calls StateRegister on each closed generic behavior, SamusStatefulShotBehavior<T> and SpecialAttackParticleBehavior<T>, and then builds a catalog of the static shot properties.

The problem is the naming, not the behavior. These names sit in partial classes that also hold hand-written code, so any developer method called StateVisit or StateRegister collides with or shadows the generated one. The `new` chain is also fragile: a call made through a base-typed reference silently runs the base part only. I want the generated members to carry a reserved prefix, and the per-instance helpers to carry the fully qualified type name as well. A subclass can then call its base's part by its exact name, for example __StateWriteRestoreOrder_SuperMetroid_Core_Samus_Projectiles_SamusShotFiring, instead of relying on `base.` and hiding.

I could make the helpers virtual and override them instead. That would change dispatch, though, and each level has to write its own section in a fixed order that the restoring constructor reads back, so a single overridable slot does not fit. Type-qualified names keep the explicit, non-virtual call order and remove any ambiguity about which section gets written. The static register entry point is different. It is called per type through a type-qualified call such as SamusStatefulShotBehavior<MissileShotState>.__StateRegister, so a plain reserved name is enough there. SamusShotBehavior still needs `new` on its static one because SamusShotFiring declares the same name.

In this file, the static class's own entry point and every call it makes move to the reserved register name. The list of closed generic registrations keeps its current contents and order, including the fact that each closed type appears twice. I expect the second call to do nothing because each register method starts with `if (!registry.Begin(...)) return;`, but I am leaving that list as it is rather than tidying it in the same change. The StateGraphName strings and the catalog members, with their lambdas over the static properties, stay byte-for-byte the same, because those strings are what ends up in saved data.

Everything that calls into the chain has to move together. IStateGraphNode.Describe, the generic behaviors, SamusShotKindState and the field-descriptor statics in classes like SamusProjectileTrailSide are all affected. The string arguments of the SamusProjectileTrailSide descriptors stay as they are; only the C# member names change. Any remaining call to the old names, in the other generated partials or in hand-written code, needs a project-wide search, since a leftover would simply fail to compile.

Tests should pin down that nothing observable moves. Writing a graph containing each shot behavior should produce the same output as before, and restoring it should give equal state. Registering SamusShotBehaviors should yield each closed generic type once, with the same names and the same catalog entries in the same order. It is also worth checking that a hand-written member named StateRegister or StateVisit can now sit in one of these partial classes without clashing.